This finance form's designer code sets input options on the amount, handler and remarks boxes using enum values that the shared text box and content-type definitions probably no longer provide. The form then fails to build or open in the designer. The settings should use the current option names while keeping each field's intent: amount stays numeric, handler stays free text with sensible character limits, and remarks stays unrestricted.

Right now the designer assigns txt_金额 the character control 小数点 with InputType numberInt, gives txt_经办人 小数点 with InputType text, and sets txt_备注's ContentType to Common.EnumContentType.不限. Sibling forms are being moved the same way: from 半角, Decimal, Text and 不限 to 不允许输入特殊字符, 小数, 不限制 and the like. So Frame.TextNumBox's enum_字符输入控制 and enumInputType, and Common.EnumContentType, probably use a different set of member names now, and these references no longer resolve. I'd rather point the designer at the members that exist than add aliases back into the shared enums, since every other form is being aligned to the same names.

For each field I choose the closest current meaning. numberInt becomes 整数, text becomes 不限制, and 不限 becomes none. For the character control, 小数点 has no obvious counterpart, so both boxes get 不允许输入特殊字符, the same choice the 流转 form makes. One thing needs a look: txt_金额 keeps DecimalPlaces = 2 but now has an integer input type, while the other form uses 小数 for its amount. I'll check whether that pairing is intended before leaving it. Location, MaxLength and the other properties stay as they are. A test should open the form, confirm that the amount box accepts only the input its type allows, that the handler box takes ordinary text up to MaxLength 20 while rejecting special characters, and that remarks accepts free input.